Two gaps in the shop and market flows. The starter car has no rank to grow into, so its blueprint offer in the blueprint shop is dead: tapping it opens nothing. The starter car should gain a next rank, making its blueprints purchasable like the tuner's, and the shop's third slot should stay locked until the player reaches its level. Market stall offers also live only locally. When the player closes the market, its pending operations should reach the portal with a save, so that both stalls' offers are still there when the shared profile is read again.

Right now the blueprint shop test relies on the starter car being fully ranked. It taps the `bp_car_starter` offer and expects the `BlueprintBuyWindow` to stay hidden. Then it buys the tuner's blueprint twice with `bpc` deposited as an order reward, checking each time that the stock and the currency drop. Once the starter car gets a next rank, that offer becomes a real purchase. So the "opens nothing" case has to come from somewhere else, and the locked third slot is the natural place: `offers[2]` should stay closed until its level. How slots get locked by level, and the starter car's rank data, live in other files that I still need to check and adjust.

I will make the purchase check cover both cars, one purchase each: the starter car's blueprint for its next rank and the tuner's for its unlock. Each purchase should leave exactly one of that token in the inventory, lower the offer's `Amount` by one and spend 10 `bpc`. The 40 `bpc` deposit covers both with room to spare. I could keep buying the tuner twice, but that would not show that the starter car's offer now works, and that is the point of the change.

For the market, stall sales currently change only the local inventory and the slot's offer. I need closing the market to push the stalls' queued operations to the portal along with a save. Once the portal confirms them, the `MarketComponent`'s `OperationQueue` should be empty, and the shared profile read from the portal should hold the offers. An edge case is the player closing before any confirmation arrives: the queue must survive until it is confirmed and not be cleared on send. The test waits up to 10 for the queue to drain, so the confirmation path has to actually remove the entries it acknowledged.

The test closes the menu through its private `closeButton` field, so the close path is the real one. It then waits for the HUD to be on top and for the queue to drain. After that it reloads the shared profile section and checks that market slots "0" and "1" both carry `tokenId` "sawdust". That proves the state round-trips through the server rather than just surviving in memory.